Text drawing in the bitmap font class assumes the first glyph in every font is the space character (code 32). The font loading code already carries a configurable start glyph and uses it when building the fallback glyph table, but `GetGlyph`, `DrawString`, the word-wrapping draw path and the string width measurement all subtract a fixed 32. A font whose first glyph is anything else draws and measures the wrong characters, or indexes outside the glyph array. Every lookup should respect the font's start glyph. The loader also has some leftover redundant assignments and an unclear loop variable that should be tidied.

When the font loads, it builds `glyphs`. If the image has edge markers, it walks the image to find the base glyph and the row height, then fills in rectangles. If it does not, it falls back to a grid of 8-pixel cells, placing letters and digits at an index computed as the ASCII code minus `startGlyph`. So the table is indexed relative to `startGlyph`. Every reader of the table, though, subtracts a literal 32: `GetGlyph`, the plain `DrawString` loop, both lookups in the word-wrapped drawing path (the current character and the inner loop that redraws a finished word), and the width measurement. The table and its readers agree only while `startGlyph` happens to be 32. For any other start value the reader is shifted by a fixed offset, so it returns the wrong rectangle or goes past the end of the array.

The fix is to make each reader use the same offset the writer uses: `character - startGlyph` everywhere `character - 32` appears now. I could instead force `startGlyph` to always be 32 and drop the field. But the fallback path already computes its indices from it, so it is clearly meant to vary, and the readers are the part that is out of step. Replacing the literal in each place keeps the writing and reading sides driven by one value. I am not pulling the subtraction into a shared helper here. The loops call `DrawImageAbsolute` with the rectangle by `ref` and use its width right away, so the direct indexing is easy to follow. Keeping each call site's shape also keeps the change small and mechanical.

While I am in the loader I am tidying two things that make it harder to read. `rowHeight` is set to 0 and then immediately overwritten with `baseGlyph`. `x` and `y` are set to 0 and then later set to `baseGlyph` before any use. Those dead assignments go. In the fallback loop the index variable is called `z`, which says nothing; renaming it to `glyph` makes it clear that it is a glyph index, which matters now that the index arithmetic is the point of the change. None of this changes behaviour.

One edge case needs a look. The clamp that replaces characters below `' '` or above `'~'` with `'?'` stays as it is, and its comment still describes the index as 0..94. That range only holds when `startGlyph` is 32. With another start value, a character inside the clamped range but below `startGlyph`, or past the last glyph, still gives an out-of-range index. So the clamp bounds, and `'?'` itself being inside the font, are worth checking against whatever values `startGlyph` can actually take. The fallback path writes indices up to `'z' - startGlyph`, so `numGlyphs` has to cover that too.

A test should load a font with `startGlyph` set to something other than 32. It should check that `GetGlyph` for a few letters and digits returns the rectangle the loader placed for that character. It should also check that measuring a known string gives the sum of those glyph widths plus spacing. A second case with `startGlyph` at 32 should check that lookups, drawing and width measurement are unchanged from before.